Contacts from the federated IM accounts never show up in the client. When the FedIM control delivers a buddy list, an ignore list, a buddy's status change or a request from someone who wants to add us, nothing in the business layer reacts. The contacts tree stays empty for those accounts, presence never changes, and add requests are lost. The UI also has no way through the business layer to set our own status on those networks or to accept an add request. Federated accounts should behave like the XMPP side: lists, presence and requests flow through to the UI.

Right now the constructor only calls InitializeXmppEvents, so the XMPP side feeds the existing pipeline and the FedIM control does not. That pipeline is ParseContactList, AddToIgnoreList and UpdateContactStatus, followed by the OnImMessenger*/OnContactUpdated/OnAddContactRequest events. The FedIM control raises OnSessionBuddylistReceive, OnSessionIgnorelistReceive, OnSessionBuddyStatusChanged and OnAddUserRequest, but nobody subscribes. Each payload is an object array in e.v. Element 0 is the account type and element 1 is our own user id. The remaining elements depend on the event: the list text, the ignored ids, or contact id plus status.

I'll add an InitializeFedIMEvents call next to the XMPP one in the constructor. For each of the four events I'll unsubscribe before subscribing, so the instance never ends up with a handler attached twice if initialization runs again. The handlers convert element 0 with Convert.ToInt32 and pass the data into the helpers that already exist. That way the contact collection, the ignore list and status handling have one code path whatever the transport. I prefer this to writing FedIM-specific parsing, because the existing helpers already take an account type index.

The buddy list needs more care. The contacts tree is built from ZenvaBex.ContactsManager, not from _contactCollection. Filling _contactCollection alone would leave the tree empty. So after ParseContactList I'll walk _contactCollection. Any contact with a non-empty ContactID for this type that ContactsManager.GetContact doesn't already know becomes a new ZenvaBex.Contact, carrying the display name, group name and status for that type. The GetContact check matters: a second buddy-list push, or one that overlaps contacts already loaded, must not duplicate entries in the tree. The cast from the int type to ZenvaBex.AccountType assumes the two enumerations line up with the index the FedIM control sends. That probably holds, but I should check it against the enum definitions.

The ignore list arrives as an object array. I'll turn it into strings with Array.ConvertAll before calling AddToIgnoreList. A status change goes to UpdateContactStatus, and OnContactUpdated gets a string array of type, contact id, an empty slot and the status. I'm keeping the shape XMPP listeners seem to expect, but I need to confirm the receivers really read the status from index 3. An add request becomes OnAddContactRequest with the type, the two ids, the AccountType name, the message element and an empty trailing field. The UI code that handles this probably switches on the type name.

The list and status handlers wrap their work in try/catch and report through Communication.OnErrorMessage. These are COM callbacks, and a malformed payload or an unexpected cast shouldn't crash the message loop. The UI also needs two public entry points that call into the control: IMSetStatus, which forwards to FedIM.SetStatus, and IMAcceptNAddBuddy, which accepts the request with AcceptAddUser and then adds the buddy to the chosen group with AddBuddy. Callers in the client form still need to be switched over to these.

A test should feed a fake buddy-list payload with two contacts and check that both land in _contactCollection and in ContactsManager. Feeding it again must leave ContactsManager with no duplicates. An ignore-list payload should reach the ignore list for the right type. A status change should update the contact and raise OnContactUpdated with the status at index 3. An add request should raise OnAddContactRequest with the account type name in the fourth slot. A payload whose first element isn't numeric should be reported through OnErrorMessage rather than thrown.